The sample projects test for "success" using enum member names that are not consistent with each other. This one checks `enumErrorCodes.NoError` after adding a RAW file to the tracks board. Every sample should test success with the error-code name the component actually exposes, so that all of them build and behave alike.

After `ItemRawFileAdd` returns, this handler compares `nRet` against `AudioSoundEditorApi.enumErrorCodes.NoError`. It calls `ShowItem(nUniqueId, -1)` on a match and otherwise shows "Cannot add the RAW file due to error". The samples spell success in several ways: `NoError`, `ERROR_SUCCESS`, `ERROR_NO_ERROR`, `NO_ERROR`, `AUDIOSOUNDREC_NO_ERROR` and `optNoError`. They are settling on `ERROR_NOERROR`. A sibling dialog in this same namespace also uses `NoError`, both to initialise `nRet` and to test it, so that one needs the same rename.

I am only swapping the identifier, so the branch logic and the message stay as they are. I won't add a fallback or any numeric comparison, because that would hide mismatches the compiler should catch. Members of other enums in use are being renamed too, for example in `enumEncodingFormats` and `enumMp3EncodeModes`. I still need to check any remaining references in this project against the current enum definitions. A build of every sample is the real test. Beyond that, adding a valid RAW file should still show the item, and a failure should still report the code.